When the play screen is torn down (for example on market prestige), the elevator view stays subscribed to its assigned manager's skill-effect change event. A manager skill that is still running keeps calling back into a view that no longer exists. Once a view is gone, the managers it listened to should no longer notify it.

Right now, when an elevator manager is assigned, the view subscribes OnLevelUp to AssignElevatorManagerData.OnSkillEffectChange. It reaches the data through the singleton and keeps no reference to it. The teardown method already detaches the controller events and the guide listener, but it never detaches this one. The manager data outlives the view, so its event keeps a reference to a destroyed view. I want to store the manager data in a field when I subscribe, and unsubscribe from that stored instance on teardown, guarded by a null check for views that never had a manager. I unsubscribe from the stored instance rather than re-reading the singleton at teardown, because by then the assignment may have changed or been cleared. Re-reading it would miss the object we actually hooked.

This does not fix the repeated subscription that the existing comment warns about. The customer and worker views need the same field-and-unsubscribe treatment. A test should prestige while all three manager skills are active. It should then assert that each manager's OnSkillEffectChange backing delegate is null.